The OfflineCOMES entity classes (State, Status, Subject, and others in the COMESModel such as Paper, Setup and StaffProfile) still target the old Entity Framework object-layer types under System.Data.Objects.DataClasses, which ship with the .NET Framework itself. The project is moving to the Entity Framework package, where those types live in a different namespace, so the entity code no longer lines up with the framework the rest of the project is going to use. The entity classes need to target the package's types while keeping the same model, keys, nullability, relationships and change-notification behaviour.

Each entity in this file, State, Status and Subject, derives from EntityObject. Each is tagged with EdmEntityType using NamespaceName "COMESModel". Every scalar property carries EdmScalarPropertyAttribute with its EntityKeyProperty and IsNullable values, and every setter passes the incoming value through StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. The navigation properties, TempExaminerMasters on State and Status and VenueSubjects on Subject, are EntityCollection properties. They cast this to IEntityWithRelationships and ask the RelationshipManager for a related collection by relationship name, such as "COMESModel.FK_TempExaminerMaster_2". Every one of these types is written fully qualified as global::System.Data.Objects.DataClasses.

The problem is where these types come from. The package-based Entity Framework places the same object-layer API under System.Data.Entity.Core.Objects.DataClasses. The class names stay the same: EntityObject, StructuralObject, EntityCollection, IEntityWithRelationships and the Edm* attributes. Once the project references the package, the entities should probably resolve against it rather than against the framework's built-in System.Data.Entity assembly. Otherwise the entities and whatever context materialises them could end up on two different type systems.

Because every reference in the file is written with a global:: qualified name, a using directive or alias would not help. The fix is to rewrite each qualified name to the new namespace. I am keeping the global:: prefix and the full qualification rather than simplifying the file. That keeps the edit mechanical and consistent with the surrounding code, and a plain textual swap of the namespace prefix means nothing else can drift. The same swap covers attributes, base classes, static helper calls, return types and the interface casts. Regenerating from a template would be an alternative, but I keep the existing hand-shaped layout, for example the XmlIgnore placement on VenueSubjects, exactly as it is.

Nothing else in the file should change, and I keep it that way. Key and nullability flags, relationship names, role names, the overloads of SetValidValue (the bool argument for strings, e.g. false for SubjectCode and SubjectName, true for StateName and StatusName), and the On…Changing/On…Changed partial hooks all stay as they are. The serialization attributes, DataContract(IsReference=true), DataMember, Serializable, XmlIgnore and SoapIgnore, are not tied to EF and remain on System, System.Runtime.Serialization and System.Xml.Serialization. A partial or missed replacement is the edge case to guard against: one leftover old-namespace reference would still compile only as long as the old assembly is referenced, and would mix type systems.

The other entity files, Paper, Setup, StaffProfile and likely more, need the identical rewrite, and so does the ObjectContext class and any EdmRelationship assembly attributes. Those probably live alongside the context and still need a look. The project references have to switch to the package, and call sites using ObjectQuery, EntityKey or similar types probably need new usings too. The edmx code-generation settings also deserve a check so that regeneration does not reintroduce the old namespace.

For tests, I want to pin down that loading a State, Status and Subject through the context still populates keys and scalar values. A test should also confirm that navigating TempExaminerMasters and VenueSubjects returns the related rows, and that setting a property raises change notification and is persisted by SaveChanges. A simple check that no type in the assembly references System.Data.Objects.DataClasses would catch stragglers.